The basin stage-storage command crashes or misbehaves in two cases: when the user cancels the surface pick, and when no descent is found around the clicked point, since averaging an empty elevation list throws. Separately, toggling the Calculate Stage Storage or Batch Create Volume Surface palette off and then on again reuses a disposed palette. The command should simply end quietly in the first two cases, and reopening a closed palette should show a freshly built, working one.

Right now the command takes the result of C3Dprompts.PickSurface and goes straight into the lowest-point search. If the user cancels, targetSurface is probably null and the surface queries then fail. Later, lowestElevationsAroundClickPoint.Average() throws InvalidOperationException when no bearing found a descent, and the comment beside it even admits this. The clean fix is to return early in both cases, before any transaction starts, so nothing is left half-done. That means rewriting the comment to say the command returns before Average() instead of calling the exception expected. Catching the exception would hide the real condition, so an empty-list check is better.

For the palettes, the toggle branch sets Visible to false and calls Dispose(), but the static field still points at the disposed object. The existing comment counts on the next call seeing a non-visible palette and taking the rebuild branch. It is safer to set the field to null after Dispose() so the null branch builds a new palette. BatchCreateVolumeSurfacePalette needs the same change. A test should cancel the pick, use a flat click area with no descent, and toggle each palette off and on twice.